Three things go wrong at the end of a round. Losing on a map with no secret hex throws, because the loss screen always tries to mark the winning hex. The player is not ruled out on the wrong click that uses up their last life, but only on the one after it. The interactive objects made for the tale clues are never kept by the UI manager, so they probably outlive the round. The loss screen should work with or without a secret hex. Losing should happen as the last life goes. Tale hover objects should be cleaned up with the rest of the UI.

Today `showLose` takes a plain `Vector2` and always builds `winningIndicatorGfxObj_` at that position, then fades it in and scales it down. The map's `lose()` calls `idealUniqueHex_.getPosition()` directly, so a map without a unique hex fails before the loss screen even starts. I'll make the parameter a `Vector2?`, and the caller will pass `idealUniqueHex_?.getPosition()`. The indicator is built only when a value is present. The 2.5-second wait and the lose graphic callback run either way. I prefer this to having the map invent a fallback position, because that would draw a marker on a hex that means nothing.

`loseALife` returns true when it shifts a life off `lives_`, and false only when the list was already empty. The caller probably ends the game on false. If so, the wrong click that removes the final life still reports success, and one extra click is needed to lose. I'll change the meaning to "a life is still left after this call". The shake is still sent when there is a life to take, and the function then returns `lives_.Count > 0`. Once the last life is gone it answers false, so the loss triggers on that click. I also need to rewrite the comment, and check that every caller reads the result the new way.

In the tale setup, each `taleInterObj` is created with hover callbacks but never added to `talesInterObjs_`. Whatever cleanup walks that list therefore misses them. I'll add each one to the list when it is created. I still need to look at the free and removal code to confirm it handles entries added this way.

Tests should pin down the following. Wrong clicks before the last life leave `winningIndicatorGfxObj_` null. The wrong click that spends the last life shows it. Clicking the secret hex after that does not create `endGameGfxObj_`. Clicking the secret hex in a fresh game does create it. A map without a unique hex should reach the loss screen without an indicator and without throwing.